The version-control code has redundant casts that make it harder to read: conditional returns that cast the first branch to an interface or base type, and casts to object, string or a collection interface on arguments and return values. Remove this noise without changing behaviour.

The committer factory picks a committer from the repository type and the collaboration flag. For Git and Svn it returns a ternary whose first branch is cast to ICommitter, because the two concrete committer classes share no type that the compiler can infer. Without the cast, the conditional has to take its type from the method's return type. That probably works only if the project's C# language version supports target-typed conditional expressions, so I need to check the language version before dropping the casts. A cast on one branch, or an explicit local, would be the fallback. The AuthenticationError/VersionControlError ternary is different: it probably compiles either way, since one type likely derives from the other.

The same cleanup applies in the related files. In the status operations, the cast of the change list to ICollection<Change> is not needed. In the ArgumentOutOfRangeException calls, the object and string casts on the enum value and the null message can go, because the three-argument overload still resolves the same way. Nothing changes at runtime. The checks that matter are a clean build and tests that confirm the factory still returns the Git and Svn collaboration and non-collaboration committers for each flag.